A game panel set to slide on both axes at once does not follow its targets. When the horizontal and vertical moves go in opposite directions, for example in from the bottom-left corner and out towards the top-right, the horizontal motion goes the wrong way. Also, a panel that has slid once and is then set to fade can fade incorrectly. Panels should reach the positions they are configured for, and the fade should work on any later show.

In the transition setup for the xy property, the horizontal direction is computed into `_transitionDirection`: -1 or 1 on the way in, the opposite sign on the way out. The y branch probably writes the same field afterwards. The per-frame update then moves x by `d * _deltaX`, where `d` is probably the curve value times `_transitionDirection`. So x ends up using whichever sign was written last, likely the vertical one. That only works when both axes happen to move the same way. The alpha case never sets the direction at all, so a fade right after a slide inherits a stale sign and can run backwards.

I'll give x its own `_transitionDirectionX`, set in both the in and out setup. In the xy update branches I'll compute x directly from `_inTransitionCurve` or `_outTransitionCurve` evaluated at `_elapsedTime`, times that sign and `_deltaX`, and leave y on `d`. I could instead reorder the writes so x is computed last, but that just moves the clash onto y. In both alpha setup branches I'll set `_transitionDirection = 1`. The test should slide a 25%/25% panel in from (0, 100) and out to (100, 0) linearly. It should check that mid-transition x and y lie strictly between the start and the target on each side, and that the object deactivates after hiding. Then it should switch the panel to alpha, show it, and check that `GUI.color.a` is partway through the fade.